Several WinForms browse and settings screens have a label field named StartDatelabel, even though none of them deal with start dates. In the supplier stock browse, the stock browse and the client browse, that label reads "Code". In a settings form it reads "Last Invoice No". The name is probably left over from copying one form to make another. It misleads anyone who reads or changes the designer code, and it breaks the naming pattern the other controls follow, such as generalTextEdit_Code. Each label should get a name that says what it actually labels. Nothing visible should change.

In this form, the supplier stock browse ("TradeStockSupplierBrowse", titled "Supplier Stock Browse"), the designer declares a private Label called StartDatelabel. InitializeComponent creates it and sets Anchor to Bottom|Left, Location to (6, 476), Size to 100×21, TabIndex to 1, Text to "Code" and TextAlign to BottomLeft. It is then added to Controls and given child index 0 through SetChildIndex. It sits beside generalTextEdit_Code, which it captions. Nothing about it relates to a start date. Several sibling forms carry the same field name, so the name was probably copied along with the form layout rather than chosen for this screen.

The fix is a plain rename. Here I'll call it label_Code, to match the underscore style already used for generalTextEdit_Code, generalTextEdit_Keywords and the button_ fields. The rename has to reach every place the identifier appears: the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, Controls.Add and SetChildIndex. The Name string matters at runtime, because code that finds controls by name, or a saved designer state, would see it. I'll set Name to "label_Code" too so the field and the runtime name agree. I'm keeping label1, the "Keywords" label, as it is. Renaming it would be reasonable, but it is not misleading in the way StartDatelabel is, and leaving it keeps the change small.

I could instead rename every such label to a generic form like label2. That would just replace one meaningless name with another. Naming each label after the field it captions is worth the small extra effort, so the other forms get names from their own text. In TradeClientBrowse and TradeStockBrowse the label also reads "Code", so it becomes label_Code there too. In the settings form it reads "Last Invoice No", so it becomes label_LastInvoiceNo. Property values stay identical in every form: location, size, anchor, text, alignment and tab index are untouched. Only identifiers and Name strings change.

Things I still need to check: any code-behind that refers to StartDatelabel, any .resx entries keyed by the old name, and whether any form already has a field named label_Code, which would cause a compile clash. In TradeStockBrowse there is a label2 next to it, so there is no conflict there. A project-wide search for StartDatelabel after the edit should turn up nothing except forms where the label really is about a start date, if any exist.

There is little behaviour to test. The build must succeed. Opening each affected form in the designer should load without errors and show the labels in the same places with the same text. A small UI test could pin down that the form's Controls collection contains a control named "label_Code" with Text "Code", and that none is named "StartDatelabel".